The media browser back-end has casts that do nothing. It casts a `recordId` that is already `UInt32` to `UInt32` when calling `Locate`, and it casts the result of the generic `PublicInterface.Get<IAssetDb>()` to `IAssetDb`. These casts add noise and compiler or analyzer warnings without changing behaviour. They should go, so the code reads cleanly and the warnings stop hiding real ones. Behaviour must stay exactly the same.

In `MoveRecordInView` and in the removal path that calls `Locate` with `LocateAction.RemoveFromQueryResults`, the code writes `(UInt32)recordId`. In `MoveRecordInView` the parameter is declared `UInt32 recordId`, so that cast is an identity conversion. In the removal path `recordId` is also passed to `_currentView.Remove` and `DeleteDbObjectFromCache`, and it is probably the same `UInt32` type, but I should confirm its declaration before dropping the cast there. In `CreateLibraryClip`, `PublicInterface.Get<IAssetDb>()` is generic and presumably already returns `IAssetDb`, which would make the explicit cast redundant. I still need to check `Get`'s signature to be sure it isn't typed as `object`. After removing the casts, overload resolution on `Locate` has to stay the same. An identity cast can't change which overload is picked, so nothing moves.

I'm keeping this to redundant casts only, with no restructuring, so the change stays mechanical and easy to review. Other files get the same cleanup. One example is the thumbnail loader, where `((IImageSource)dbObject).GetImage` becomes a direct call, which only compiles if `dbObject` is already typed to expose `GetImage`. No new tests are needed. The existing build and media browser tests should pass unchanged, and ideally the redundant-cast warnings disappear.